The AppServerClient bridge has accumulated clutter in its retry paths. When a call fails with a communication or timeout error, AS_GetRecords and the EjecutarSQL wrapper reconnect and retry, but each catch block declares and uses its own set of duplicate local variables. The Message field also wraps its string literal in needless parentheses. None of this changes behaviour, but it makes the methods harder to read and maintain. I want these methods tidied so each uses a single set of locals throughout, with identical runtime behaviour: same reconnect-and-retry semantics, same return values and out parameters.

Today AS_GetRecords declares xRes, xRes2 and xRes3. The normal path uses xRes. The CommunicationException handler calls InicializaServer, retries com.AS_GetRecords into xRes2, sets Params to an empty string and returns it. The TimeoutException handler does the same with xRes3. The EjecutarSQL wrapper has the same pattern: r, r2 and nRetorno for the main path, then r3/r4/nRetorno3 and r5/r6/nRetorno5 for the two retry handlers. Each handler casts pDataIN to object[], calls this.com.EjecutarSQL with out parameters, assigns pDataOUT and returns the count.

The extra locals exist only because each block was written separately. Nothing needs distinct storage. In C#, variables declared at method scope can be reassigned freely in a catch block, and every handler assigns before it reads. So I can reuse xRes in both AS_GetRecords handlers, and r, r2 and nRetorno in the EjecutarSQL handlers, then drop the now unused declarations. Out parameters like r2 are definitely assigned by the call itself, so the compiler stays satisfied. One concern is whether a partial assignment from the failed try attempt could leak into the retry. It cannot: r is reassigned from pDataIN and r2 is overwritten by the out call before any read. In AS_GetRecords, r2 is already passed by ref in the retries today, so that stays as it is. The Message change is purely cosmetic: the parentheses around the literal are redundant.

I considered pulling the retry into a shared helper or a single catch with an exception filter. That would be a larger structural change, and it risks altering which exceptions reach the generic Exception handler. Keeping the separate catch blocks and only merging the variables preserves the exact control flow.

No other code should need to change, since all of this is private to the method bodies. A test should pin down that a communication or timeout failure on the first call still triggers InicializaServer and a single retry. In EjecutarSQL the retry result should be what comes back in pDataOUT and the return value. In AS_GetRecords, Params should be set to an empty string on the retry paths.